Passing a null label into the contact group constructor, or into the other controls that take localized wording, crashes with ArgumentNullException. The same happens with SetMultiLangWording, the SMS list box, the SMS conversation view and the contact search bar. Callers are forced to supply all twelve group and contact menu strings, even for menus a given group never shows. The controls should accept the wording as given and store it without an argument check failing. Strings are immutable, so taking a private copy buys nothing. Removing the crash also simplifies the localization code that calls these controls.

The group constructor copies each incoming menu label with string.Copy into fields such as szMenu_SnedSMS, szMenu_Rename and sz_ContactMenu_AddContactTo. The comment above those lines says why every text must be non-null: string.Copy throws ArgumentNullException on null. The copy has no other purpose. .NET strings are immutable, so a duplicate instance can never protect the field from later changes by the caller. The copy only adds an allocation and a null trap.

The fix is to assign each parameter to its field directly. The other option the code hints at, guarding each argument or swapping null for an empty string, keeps the ceremony and silently changes meaning. I drop the copy everywhere it appears for the same reason. That covers SetMultiLangWording, where I also trim the summary sentence about string.Copy. It covers the SMSListBox constructor, whose doc comment exists only to state the null rule, and the SMS conversation constructor with its matching comment. The one remaining constraint is in Contact_SearchBar. There DefaultSearchText is still passed to IndexOf on every hint check, so null is still invalid. Its summary should keep that reason and lose only the string.Copy part. The field assignment must also stay ahead of the Text assignment, because that assignment raises TextChanged.

A null label now reaches the field instead of throwing in the constructor. Whatever later reads these fields probably needs a look to see how it handles null when a menu is built. I would not claim that path is fine without checking it. A test should build a group with null text for a menu it never shows and confirm construction succeeds. It should also confirm that non-null labels are stored with equal values.